The upgrade methods in PlayerManager store the result of RemoveGold in a throwaway local named b before checking it. That adds noise to simple code. Tidy UpgradePlayerLevel and UpgradeCompLevel so the purchase check reads directly, and keep the behaviour exactly as it is.

Right now UpgradePlayerLevel and UpgradeCompLevel each call RemoveGold with GetUpgradeValue of the current level and assign the result to a local bool b. The next line branches on b. The local is used once and its name says nothing, so the intent ("only upgrade if the gold was taken") is harder to see than it should be. I'll put the RemoveGold call straight into the if condition. A better-named variable would be the alternative, but the method name already reads as the question.

Order stays the same. RemoveGold still runs once, before the level increments and before the PlayerPrefs write, which matches the comment about gold being taken first. A failed purchase still leaves the level and the saved value alone. This matches other small cleanups in the same pass, such as inlining single-use locals and dropping redundant member access. A test should pin down two cases: when gold is short, the level and the saved "PlayerLevel" or "CompLevel"+i value stay the same; when gold is enough, the level goes up by exactly one.